The email information panel's view model still imports many namespaces it no longer needs: command helpers, file management, ACL and user-login models, several modal dialog types, and the email task models and controls. This makes it look tied to permissions, tasks and dialogs it does not use, clutters the file, and hides what the view model really depends on, especially as the panel's settings are being split into smaller views. I want the import list cut down to what the file uses, with no change in behaviour.

The view model lives in the InformationPanelEmail view-model namespace. Its using list covers the command helpers (UserInterface.Commands.Command), CommonLayout.Managements.FileManagement, the StringButtons, TextAreaButtons and OkButton modal dialogs, CommonLayout.Managements.ACL, CommonLayout.Models.UserLogin, the email task models, and the task user controls. Those imports suggest the class still handles ACL, user login, file management, tasks and several kinds of dialog. Probably that work now happens elsewhere, or never needed them, so the imports are only leftovers. The related code-behind is also dropping stale imports, and the email settings are moving into their own user controls, so this is a good moment to tidy the view model too.

I am only removing using directives, not adding global usings or aliases. That way each file still lists its own real dependencies. The imports that are still used stay: Autofac, MvvmLight's CommandWpf, the WindowsAPICodePack dialogs, the FolderBrowserDialog and DialogResult aliases, the Password dialog, MvvmDialogs, the email interfaces and user controls, plugins, the synchronization interfaces, CommonLayout.Models and the email models.

The main risk is a namespace that is used only in a way that is easy to miss: an extension method, an attribute, or a type named in an XML doc cref. If one of the removed namespaces is needed like that, the build or the doc warnings will show it, and I put that one back. Nothing at runtime should change, so I am not adding a test. The check is a clean build of the solution, and I want the existing email view-model tests to still pass.